The SmartNet and SmartNet on-premise station update commands are only registered when the build defines OTHER_DOMAIN_VERSION. In the standard build they do not exist, so users cannot refresh those station lists. Both commands should be available in every build.

Today the command setup always registers UpdateGNSSReferenceStations with CanUpdateStations. The two SmartNet commands, UpdateSmartNetStations and UpdateSmartNetOnPremiseStations, sit inside an #if OTHER_DOMAIN_VERSION block, so the default build never registers them. Anything bound to those command names then finds nothing. The comment above the block says all three share CanUpdateStations and are enabled or disabled together, and that only holds when all three are registered. The fix is to drop the conditional around the two registrations and leave them as they are. I am not adding a separate capability flag, because the same preprocessor guard is being lifted across the Gnss view models as well: widelane solutions, the Klobuchar L1/L2 model and the extra tropospheric models.

The #if OTHER_DOMAIN_VERSION a few lines below still needs a look. It should stay only if it guards something truly domain-specific. The handler methods and any menu or ribbon entries might also have been compiled out under the same symbol, so I need to confirm they build without it. A test should check that, in a build without the symbol, all three commands are registered and report the same enabled state from CanUpdateStations.